There is currently no way to say that no scan type is active, or that the scanner's state is not known. Code must pick a real value such as GaitScan or Disconnected instead, which misreports the situation. Both enums need an explicit "none"/"unknown" value, and existing values must keep their meaning.

Today ActiveScanType only lists real scan modes: GaitScan, Flatbed, Laser3D, Connect, Medico and Chad. ScannerState runs from Disconnected to JustPinged. With no neutral member, anything that has not chosen a scan, or has not heard from the scanner yet, falls back to the default, the first member. That looks like a real GaitScan or Disconnected value. I am adding NONE to ActiveScanType and Unknown to ScannerState. I append both at the end instead of putting them first, so the numeric values of existing members stay the same. That matters for any stored or cast ints. It also matters because the ScannerState comment says code compares states by number.

The catch is that Unknown now ranks above JustPinged. A check like "state >= Ready" would treat Unknown as ready. Numeric comparisons on ScannerState still need a look. So do switch statements over either enum, which probably need a case for the new member. The default value stays the first member, so callers that mean "unknown" or "none" must set it explicitly. Tests should pin down that the existing members keep their numeric values. They should also check that Unknown does not pass any "at least Ready" style test.